In ValSpeQ sizing, the error message text is looked up by the library's own message id. The outside program's tables are keyed by its own code instead. Where that code differs from the library's id, the wrong text comes back, or no text at all. The message should be found by the code that is actually returned, so that the caller gets the correct text for that code.

The message lookup picks BELNETOR_ERROR_MSG_M when bValSpeQSizing is set and ERROR_MSG_M otherwise. Either way it queries WHERE ERROR_MSG_ID = id. For ValSpeQ, the id passed in is probably the code reported back to the outside program, which its tables store in VALSPEQ_ID. Matching on ERROR_MSG_ID only works while the two numbers happen to coincide. I'll make the key column depend on bValSpeQSizing: VALSPEQ_ID for the Belnetor table and ERROR_MSG_ID for the other. That keeps the non-ValSpeQ path exactly as it is. The id-0 behaviour and the "CASE %0: " stripping stay unchanged. I still need to check where the id comes from, and whether the code reported as iErrorID (mapped through ERROR_M) really is the VALSPEQ_ID value.

For the test, the current data has the two ids equal, so it can't tell the columns apart. I'll give Run an optional data-source file and use db.CopyWith to make a copy. In that copy, message 11's VALSPEQ_ID and its ERROR_M number both become 1011. The inlet-below-outlet case should then report iErrorID 1011 with the same "Inlet pressure must be greater than outlet pressure" text. The copy gets deleted in a finally block.